Under Mono, some registry values under the PictureDB settings key (for example the fast-EXIF setting "GeoDatenPruefen" and "KeepAlive") sometimes come back missing or with the wrong value. This happens when the background worker reads the key while the window is writing to it at the same moment. The settings should read and write reliably no matter which thread touches them.

Three places in this dialog open the PictureDB settings key with OpenSubKey(MiveniaRegistryKey, true) inside a try block. Two are in the earlier code paths: one probably reads the EXIF mode and one probably handles KeepAlive. The third sits next to btnNoSpeed.Visible and stores the mode from the window. The worker loop runs some of these accesses while the UI thread runs others. Mono's registry implementation loses values when two threads open the same key at the same time, so the accesses race with nothing coordinating them. The fix is a single private static readonly lock object, with each of the three using blocks wrapped in lock on it. It has to be static because every access shares the key path, not the instance.

I am not routing everything through the UI thread with Invoke. The worker may block, and the problem is the registry access itself, not which thread does it. The lock does not cover other processes or test code that write the same key. The test helper therefore waits for the window with an empty Invoke before it does its own registry access. A test should set GeoDatenPruefen, issue a request, and check that the value survives.